In the editor self-test, the row lookups only see the top-level rows of each section. The plain boxes that sit under a pair's Custom… choice are not reachable, so the test cannot find or check them by label. The lookups should cover every row the page actually shows, including those boxes.

Right now Rows() flattens ed.Sections into their Rows, and Row<T> picks the first row of type T with a matching Label. A SetRow keeps its plain boxes in CustomRows rather than in the section's row list, so those boxes never come up. Any Row<T>("…") call for a label that lives under a pair's Custom… fails at First.

I'll keep Rows() as the single place that enumerates rows and have it expand each SetRow into the set row followed by its CustomRows. Other rows pass through unchanged. The lookup order stays in page order, and the set row itself remains findable. I'm not adding a separate lookup helper, because every Expect that goes through Row<T> benefits from the wider view as it is. One edge case: if a custom box shares a label with a later top-level row, First now returns the custom box. That is worth checking against the existing labels. A test should pin down that a box under Custom… is found by its label and that editing it changes the document.